The data grid component has several throwaway local variables that are assigned once and used only on the next line. Most are status-bar message strings, all named `s1`, built in both record-fetching paths. Another is an integer temporary used when sizing a column to its header text. They add noise without aiding clarity, and they make the repeated status updates look more involved than they are. I want these spots tidied to match the cleanup going on in the other components. The status text users see and the column widths must stay exactly as they are now.

There are two fetching routines, one that fills `resultTable` and one that fills `dataTable`. In each, when the component's `Name` equals "Records", the code reports progress on the status bar in three places: per row, once the end of data is reached (`isEOD` set to true), and when more rows remain. Each time it builds the message into a local `string s1` and then passes `s1` to `guNaStatusBar.Instance.UpdateStatusBarMessage`. Further down, the column-sizing code measures the column name with a `Graphics` from `CreateGraphics`, takes the ceiling as a `long maxwidth`, converts it into a local `int temp`, and then assigns `temp` to `aColumn.Width`. None of these locals is read again. Each `s1` sits in its own block, so the shared name never clashes. It is simply redundant.

My plan is to pass each concatenated message straight into `UpdateStatusBarMessage` and assign `Convert.ToInt32(maxwidth)` straight to `aColumn.Width`. This is behaviour-neutral. The string concatenation is still fully evaluated before the call, the row count is read at the same moment relative to `Rows.Add`, and nothing between the temporary and its use has side effects. The conversion from `long` to `int` keeps its current semantics, including any overflow behaviour, because the same call is made. The `canvas.Dispose()` call also stays where it is, before the width is applied.

The repeated `if (this.Name.Equals("Records"))` blocks suggest a larger refactor, such as a small helper that takes the message and checks the name once. I am deliberately not doing that here. The aim of this pass is only to remove single-use temporaries across the front and back layer components. Introducing a helper would change the structure of two parallel fetch methods and widen the review for no gain in this step. I am also keeping every message text character for character, including the "{More Rows Exists}" suffix and the slight difference between "Total Record Fetched" in one routine and "Total Records Fetched" in the other, so this step does not change anything users see.

The same kind of tidy-up belongs in the sibling components. Several of them assign an icon path to a local and then construct the `Icon` from it, and some contain `RightToLeftLayout = RightToLeftLayout` self-assignments. One query-parsing spot tests the same attribute name twice with `||`. In the middle layer, a `guNaListBox` is constructed twice in a row, and a random number is stored in a local before being concatenated into the explain-plan statement id. In the editor, `fileName` is declared as null and assigned on the next line, and the explain-plan menu handler keeps the parsed query in a temporary. These are all the same category of change, so I will do them together.

For verification, a test should load a result set into a grid named "Records" and capture the status bar messages. It should check that the per-row, end-of-data and more-rows messages match the current text exactly, with the correct counts, for both fetch routines. A second check should confirm that an auto-sized column's width still equals the ceiling of the measured header width. Grids with other names should continue to produce no status updates from these paths.